Setting the battery charge limit today only changes the percentage. Bit 7 of EC register 0xD7 is kept as read, so if the limit feature is currently off, writing a new percentage leaves it off. Setting a limit should also turn the limit on.

Right now the write value for 0xD7 is built by subtracting the low seven bits of the current value and adding the clamped percent. That replaces the percentage and keeps bit 7 exactly as read. The comment even says that if bit 7 was clear it stays clear. So a user who asks for 60% on a machine where the limit is disabled gets a write that changes nothing they can notice. The fix is to OR 0x80 into the result, so bit 7 is always set and the limit is enabled along with the new percentage.

Because percent is clamped to 50–100 first, it always fits in the low seven bits. The OR therefore only touches bit 7. The read still happens first, and a negative read still bails out. The sibling implementations in the other classes need the same OR and updated comments.

A test should pin three cases: current 0xD0 with 60 gives 0xBC; current 0x50 with 60 also gives 0xBC; and 100 gives 0xE4.